The pellet hit-detection code in Player names the per-frame travel vector with the unclear name `ebm`, which makes the sweep logic harder to follow than it should be. The height-update code also goes through a redundant `.transform` hop on `myHolder`. I'd like both cleaned up for readability, with no change in gameplay behaviour.

In the pellet loop, each pellet's per-frame displacement is `bdir[i] * BoltNetwork.FrameDeltaTime`. That vector sets the length of the CircleCastNonAlloc sweep, and when nothing is hit it also advances `bpos[i]`. The variable holding it is called `ebm`, which says nothing about what it is. I'm renaming it to `step`, since it is one frame's step of travel. The name appears in only three places, so nothing else needs to change. The cast radius of 0.15f, the normalized direction and the rule that a zero direction marks a pellet as spent all stay exactly as they are.

Lower down, the smoothed height `h` is written through `myHolder.transform.localPosition`. Calling `.localPosition` directly on `myHolder` only compiles if `myHolder` is already a Transform, and in that case `.transform` just returns the same object. Dropping it therefore changes nothing at runtime. I'll still check the field's declared type once to be sure. Because behaviour is identical, the test that matters is a quick play check. Pellets should still stop on the first hit and travel the same distance per frame, and the holder height should still follow the smoothed value.